The test stage that gets built for fighting tests hands AllControl bare fighters. Each one is a body tagged "Player" with a character controller and nothing else, so it has no fighter script, no animation and no joystick movement. Several pooled prefabs are also empty shells: the A/B-button effect, the AB magic, and the left pad. Because of this, tests cannot drive a real fighter with the pad or the buttons and watch its combos hit a target. The default stage should come with working fighters one and two and pooled effects that behave, so gameplay can be tested end to end.

Right now Build falls back to PlainFighter when a caller passes no fighter. PlainFighter makes a "Fighter" prefab with only a CharacterController and the "Player" tag. AllControl then gets a player that carries none of the per-fighter behaviour the game expects. Some pools are just as bare. "PlayerABButtonGamePool" holds a Prefab("Tanado") with no components. "PlayerOneAllABMagicGamePool" holds an ABMagic prefab with nothing attached. The LeftPad GUI element that becomes c.joystick has no Joystick component, so nothing reads touches on the pad. Once a test starts pressing the pad or tapping A and B, these empty shells are probably where errors or silent no-ops come from.

The fighters need their real scripts, PlayerOneScript and PlayerTwoScript. They also need an Animation for clips like "run" and "idle", plus the camera/joystick movement component. Those scripts have many public inspector fields: sounds, sprites, weapon models, textures. I don't want to wire each one by hand, so I'm moving fighter building into a separate helper that fills every null public field by reflection with a blank child or a blank texture. The Build defaults become Fighters.One() and Fighters.Two(). PlainFighter goes away, because it would only hide missing behaviour. Callers can still pass their own fighters through the two optional parameters.

The pooled effects get the components their scripts reach for. Tanado gets a MeshRenderer and its Tanado script. ABMagic gets its ABMagic script, with abMagicGameObject set to an effect prefab that has a MeshRenderer and a new destroyThisTimed, which removes the effect a set time after it starts. The pad gets a Joystick before it is stored as c.joystick. One edge case: the reflection fill skips fields that already have a value, so defaults set in a script are kept. Any field whose type is not GameObject, Transform, Texture2D or a Component is left null, which I may need to revisit. The extra blank child objects are parented under the fighter so they don't clutter the scene.

Tests should pin down a few things. A finger held on the pad moves the fighter along the camera's axes, turns it, plays "run", and then stops and plays "idle" after release. Each combo for fighters one and two hits a target in front with the expected multiplier of attack and takes the expected magic cost. Every hit box goes back to its pool afterwards, and the engine reports no errors.